Rigged static prefabs each load their animations one by one and then start the first by hand, and switching state starts a state's animation without checking that the rig has one. Adding the hangar airlock door and access hatch would repeat this again. Wanted: one shared way to do both.

The rigged static prefab base sets up an AnimationPlayer but leaves each subclass to call AddAnimation with ContentHandler.GetAnimation for every state and then StartAnimation on the first one. The new doors all name their animations as a common path prefix followed by the state name, so the repetition is easy to pull into the base. I'm adding AddAnimations, which takes the prefix and a list of names, loads each from prefix plus name, and starts the first name, so constructor order sets the default. RiggedDoor's "closed, opening, opened, closing" and the hatch's six states both fit this. The iced airlock animation is loaded separately because it is an extra state on top of the door's list.

I'm also adding StartStateAnimation, which only plays a state's animation when the state is non-null and appears in Animations. That way a state the rig has no animation for does nothing instead of failing. AddAnimations assumes at least one name, so an empty list would throw. Tests should check that the first name starts, and that unknown or null states are ignored.